The ShippingTool class and nearby code are full of redundant casts. Early-exit paths return `(XcEntity) null` even though the method already returns XcEntity, and similar no-op casts sit around values that already have the target type. They add noise and make the real conversions harder to spot. The code should read cleanly with no change in behaviour.

In ShippingTool, each guard that fails (no active UnNesting document, no selected entity, TryToFindItem giving nothing, or the final else branch) shows a message through `_mainVM.DisplayMessage` and then returns `(XcEntity) null`. The methods already return XcEntity, so a bare `null` converts implicitly and the cast does nothing. The same pattern shows up elsewhere. `IndexOf((XcEntity)ent)` is called on a child collection, and `(XcLine)xcLine` wraps a variable that was just declared as XcLine. `blockout as XcEntity` is used where the tree items are probably XcEntity already. Taking these out leaves the generated code unchanged and makes the casts that matter stand out, such as `(XcBox)a.Geometry.GetExtents()`, which stays.

I'm removing only casts the compiler can prove redundant, not restructuring the code. For `as` there is one edge case. If the element type were not XcEntity or a type derived from it, `as` could yield null and dropping it would fail to compile, not misbehave. Compiling the project is enough to confirm the type, so I'll check that it builds. The messages and control flow stay exactly as they are. Because nothing observable changes, existing tests only need to keep passing. The most useful new check would be that each early exit still returns null after showing its message.